Two tests in the economy overhaul test suite each spell out the whole save-then-reload sequence by hand. One checks that a braced pole keeps its position, the other that a crate stays snapped to its pallet. Both grab the item's saved instance id, save the game, wait, load from the start menu, wait again, and then look the item back up among the current prefabs. The copies differ only in how many frames they wait after loading. More persistence tests are coming, and the sequence should exist in one place so each test only states what it checks after a reload.

Today the pole test saves with SaveLoadManager.instance.SaveGame(false), runs 3 frames, calls StandInWorld.StartMenu.LoadGame(), runs 3 more frames, then finds the loaded object by matching instanceId from GetCurrentPrefabs(). The pallet test does the same steps but waits 35 frames after loading, presumably so the snap logic has time to settle, and it also pulls the ShipItem component because WoodPallets.Snapped takes one. The only thing that varies between the copies is the frame count after loading, so that becomes the parameter. The 3-frame wait between saving and loading is the same in both and stays fixed.

I'll write one static helper next to the existing Press helper. It takes the ShipItem and the number of frames and returns the loaded ShipItem. Returning ShipItem works for both tests. The pallet test needs that type directly, and the pole test only reads transform.position, which any component exposes. I considered returning the SaveablePrefab or taking a GameObject. That would push a GetComponent call back into every caller that needs the item, so I'm not doing it. The lookup keeps Single, so the test still fails loudly if the id is missing or appears twice after the load, and the old assertions keep their strength.

I need to confirm that the pole variable is a ShipItem or can easily become one. If it's typed differently, the helper's parameter type needs a second look. The assertions stay as they are: distance 0 to three decimals for the pole, and Snapped true for the crate. Both tests should pass unchanged after the refactor, which shows the helper behaves exactly like the inline code it replaces.